Cells and grids leak memory when they are torn down. Freeing a cell leaves its linked-list nodes allocated, and freeing a grid leaves the cells that fmy created still allocated. Teardown should release these nodes and cells. The atoms the nodes point at must be left alone, because other owners still hold them.

At the moment fmo and fmz are empty and return right away, so every list node a cell holds, and every cell a grid holds, stays allocated. For fmo, I read the node list head from the first int of the Cell. I walk the nodes by their next pointer at offset 4, reading it before I delete each node, so freed memory is never touched. The atom each node references is not mine to free, because other structures own the atoms. The cjl change elsewhere does the same kind of thing: it frees both the cone and its node.

For fmz, the grid's first int is the cell count. The cell pointers start at offset 44, four bytes apart. For each cell I call fmo and then delete the cell itself. A null list head means an empty cell, and it should need no special case. I am assuming every slot up to the count holds a live cell from fmy, and I still need to check that against fmy. A test should build a grid through fmy, add atoms to its cells, free it with fmz, and confirm the atoms are still readable afterwards.